In SaveToJSON, the array of objects tagged for saving is named jsonObject. That reads as if it were one JSON node rather than a set of GameObjects. The name should say what the array holds, as part of a naming cleanup across the controllers, and save behaviour must not change.

SaveToJSON calls GameObject.FindGameObjectsWithTag(JSON_TAG) and stores the result in jsonObject. It loops over that array, takes each entry's IJSON component and, when one is present, writes node.ToJSON() into objectList at the same index. The singular, JSON-flavoured name misleads. The value is an array of GameObjects, and the real JSON lives in data and objectList. The comment above the call already says only Saveable-tagged objects are written, so I will call the array saveableObjects to match.

This is a pure rename of a local variable. The tag lookup, the loop bound, the null check and the indexing all stay the same. I only need to update the three uses inside this method. No existing behaviour test needs to change, because the saved JSON should come out identical. The same cleanup is going on in the other controllers and UI classes, where they replace vague names like param, num and retList.